Several UI scripts wrap calls in casts that do nothing, such as casting the result of NGUITools.AddChild to GameObject when it already returns one. These casts clutter the code and trigger IDE/compiler redundancy warnings. They should go, with behaviour left exactly as it is.

In Catalogue_item, both popup branches (mode 0 for the hero info popup, mode 1 for the item info popup) load a prefab with Resources.Load and instantiate it with NGUITools.AddChild. They then cast the result to GameObject. Since the overload that takes a GameObject prefab already returns GameObject, that outer cast is redundant. I drop it in both branches. I keep the inner (GameObject)prefab cast, because prefab is declared as Object and AddChild needs a GameObject argument, so that cast does real work.

The same cleanup applies in other scripts: AchievementItem, AchievementScene, Catalogue_scene, BasicHeroSceneScript and BaseSceneController. There I also remove casts on typed GetComponent<T> results, the (Object) cast on Resources.Load, and the int cast on SleepTimeout.NeverSleep. No behaviour changes, so there is no new test. It is enough that the project compiles without errors and that the popups still open.